The loop that applies a new price or a formula to every selected entry in `Form1.sel_list_price` is hard to follow because its locals have meaningless names: `str`, `str2`, `list`, `strArray`, `strArray2`, `num3`, `num4`, `num6`, `num7`, `str4`, `str5`, `k` and `m`. Reading or reviewing the pricing and rounding branches means tracing each one back to its origin. I want these locals to carry names that say what they hold. Nothing the user sees should change: saved prices, rounding, range handling and the list view update must all stay exactly as they are.

Each selected entry is a pipe-separated string: a type, a price, and a path that may hold a database path and an id split by an em dash. The loop pulls these into `type`, `str` and `str2`, parses any "-" or "~" range into `list`, and then either writes the typed new price or applies the chosen operation from `cb_Gongshi` with the operand from `txt_Gongshi`. After each step it rewrites the entry, calls `UpdateJiaGe`, and at the end passes the price to `changelv`. None of this logic is in question. The only problem is that `str` alone plays three roles in turn (the original price, each intermediate result, and the final saved value), and `num3` and `num6` are the same operand under two names.

I am only renaming. The price becomes `price`. The path part becomes `entryPath`. The parsed range ends go into `rangeValues`. The split pieces become `rangeEnds`, indexed by `endIndex`. The operand becomes `operand` in both the single-price and range branches. The divide step's temporaries become `quotient` and `formattedQuotient`. I am leaving `id`, `db_path`, `type`, `i` and `j` as they are because they already read well enough. I am also deliberately not restructuring anything. The four arithmetic branches repeat the same save-then-round block, and that repetition invites a helper. Folding it, though, would mix a behavior-sensitive change into something meant to be reviewable as "same code, better names". The same goes for the inline comments, which stay where they are.

C# scoping needs a check because I am reusing names. `rangeEnds` and `endIndex` appear in both the "-" block and the "~" block, but those are sibling `if` bodies, so the declarations do not collide. `operand` is declared once in the single-price branch and once in the range `else` branch, which are also siblings. `quotient` and `formattedQuotient` live in the single-price divide branch and inside the range loop's divide branch, which are separate blocks, and no enclosing scope declares either name, so there is no shadowing error. I should still confirm the method declares nothing else called `price`, `operand` or `rangeValues` further out, which would make a nested declaration illegal.

The rename has to reach every use, and that includes code outside the `try`. The final `changelv` calls for both `rb_newJiage` and `rb_newGongShi` read the price variable after the branching, so they must use `price`. Otherwise the build fails, or worse, picks up some other in-scope name. The reassignments matter too. The single-price path overwrites the price with the unrounded result, then with the rounded one. The range path overwrites it with the joined string. Each of these has to become `price` so that `changelv` still receives the last saved value.

No other file needs to change, since all of these are method locals and nothing outside the method can refer to them. The `UpdateJiaGe` and `changelv` signatures are unaffected.

A test should show the behavior is unchanged, not that the names are nicer. I would check that the build succeeds. Then, with a two-decimal culture, I would check a few entries against what the comments describe: a single price plus an operand, with and without the tenth and whole-unit rounding boxes; 10 divided by 3 saving "3.33", then 3.3 or 3 when rounded; and "10~20" divided by 3 saving "3.33-6.67", or "3-7" with whole-unit rounding. Each check should assert the rewritten `sel_list_price` entry and the arguments passed to `UpdateJiaGe`.